The drawing test class only covers a few basic cases today. Most drawing commands have no test driving them the way a user does. That includes lines, arcs, polylines, polygons, text, walls with doors and windows, the 3D sphere, cylinder and cone, and rooms. Many of these open a dialog partway through, and nothing checks that they still produce the right entity with the right geometry. I want end-to-end tests for each of these commands. Each test should feed in points, keys and dialog answers, then assert on what ends up in the document, so a regression in any drawing tool is caught early.

The test class already drives the canvas through helpers. One turns typed coordinates into injected points, and another simulates a left click at a drawing point. The existing test asserts on the entity list, for example a LineEntity followed by a three-vertex PolylineEntity. What the class lacks is a way to get through commands that stop for input. Polygon asks for the number of sides, text asks for its content, walls, doors and windows show property dialogs, the cylinder and cone ask for a height, and the room command asks for a name. Without a way to answer those dialogs, a test would block or leave the command half finished.

I'll add three small private helpers so each test reads like the user's steps. Confirm registers a handler through Ui.WhenShown(Of Form). The handler optionally fills the form, then clicks a button found by its localized caption from Loc.T. The default is "Common_OK", and the room test passes "DrawLocaleCommand_Button_Insert" instead. I register the handler before the action that opens the dialog, because the dialog is modal and the test thread cannot act after it appears. Key sends a KeyEventArgs to the current command, which covers Enter and Return for finishing polylines, walls and rooms. Drawn(Of T) returns the single entity of that type in the document, and Single() fails the test if the command produced none or more than one. I picked Ui.Find(Of TextBox) and Ui.Find(Of NumericUpDown) over field names because they depend only on the visible controls. That is less brittle, though it assumes each dialog has exactly one such control. I'll need to check that for the polygon, text, room and height dialogs.

For the geometry checks, line endpoints are compared exactly. The arc end angle is rounded to three decimals because it comes from trigonometry. The polygon's side is typed as "100" in document units, so I compare it against UnitsSystem.ToInternalMm with a precision of 1. The cylinder and cone height goes through the same conversion. The sphere radius and the 20 mm radius are distances on the canvas, measured from 0 to 50 and from 500 to 520, so they stay in internal units. I'll confirm the commands really treat typed values and picked distances differently in this way.

The wall test has a subtle ordering. I call Confirm before activating the wall command and again before pressing Enter. That assumes one dialog appears at the start and another at completion. For doors and windows, the first point picks the host wall, then a dialog appears, then a second point places the element. So Confirm goes between the two injections. I'll verify that DrawDoorCommand takes a DoorType and that both SingleLeaf and DoubleLeaf follow the same flow. The door check compares insertion points in order, which relies on the document keeping insertion order.

The room test draws a four-point outline, finishes with Enter, names the room in the dialog, and places it with one more point. It then expects a BlockReference whose definition holds one four-vertex polyline and one TextEntity with the name. I'll confirm the Insert button caption key matches the real localization.

The tests should pin down the entity type, the count through Single, the key geometry (points, radius, angles, side length, height), and the dialog values reaching the entity. Each test builds on the same canvas, so earlier entities remain in the document. Drawn(Of T) works only because each type appears once per test.